Asynchronous bulk writes through the ADS7 USB driver can send corrupted data. The write path pins the caller's buffer, hands its address to the native layer to queue a transfer, and then unpins it as soon as the start call returns. The transfer may still be queued at that point and reading from that memory, and the garbage collector is free to move or reuse it. Each queued write should keep its data in place until the device has finished with it, and the memory should then be released so that nothing leaks.

Today the write method allocates a GCHandle for the buffer, calls StartXferOut with its address, and frees the handle in a finally block. If the queue is full, it first calls WaitXferOut, then retries the start. The problem is that StartXferOut only queues the transfer, so the native side can still be reading the buffer after the handle is freed. EndWrite later drains the endpoint in 1000 ms waits until it sees NoXferPending, but by then the memory may already have been moved.

My fix keeps each handle alive while its transfer is outstanding. I will add a queue of GCHandles guarded by the existing lockObject. After a successful start I enqueue the handle instead of freeing it. On failure the handle is freed in the catch block and the exception is rethrown, so a transfer that was never queued does not leave its buffer pinned. When the queue-full branch waits and WaitXferOut succeeds, one transfer has completed. I release the oldest handle at that point, which assumes the native queue completes transfers in order. I think that is a reasonable assumption for a single bulk-out endpoint, but it should be checked. EndWrite drains the endpoint to NoXferPending and then frees every remaining handle under the lock. If EndWrite throws on an error, the handles stay pinned until a later EndWrite. The CSA_USB variants in the other driver files share the same pattern and need the same treatment.

I considered copying the data into unmanaged memory instead. Keeping the GCHandle is smaller and matches the code as it stands. One open question is whether every caller actually reaches EndWrite. If one does not, the pinned buffers build up. A test should queue several writes, force a collection before EndWrite, and confirm that the device receives intact data. It should also check that the queue is empty after EndWrite, and that a failed start leaves nothing pinned.